The end-of-moves panel has several faults. Its "Collected" text shows only the last order instead of one line per order. When the panel is asked to show while it is already visible, it slides to X 0 rather than back to its own resting position. If moves are restored before the board finishes falling, a slide-in that was already queued still runs afterwards. Destroying the panel also leaves subscriptions behind, so handlers keep firing on a dead object. The panel should list every order, stay at its resting position, and never appear or react after it is no longer wanted.

Right now the loop in the setup over `model.levels.orderCounts` assigns `collected.text` on every pass. Each pass replaces the previous text, so with two orders the player sees only the last one. The fix is to clear the text before the loop and append one line per order. The test expectation then becomes "Collected 0/20\nCollected 0/15\n" instead of only the last count.

The stuck listener problem runs through several paths. `DelayedShow` is queued on `HSM.FinishFallEvent`, but it only removes itself at the very end, after the slide-in tween is set up. The early-return branch, taken when `Container` is already active, never unsubscribes, so the listener stays attached. I'll make the removal the first thing `DelayedShow` does. That way every path leaves it detached.

`Hide` clears `_showing` but leaves any queued `DelayedShow` in place. If moves come back before the fall ends, the panel slides in anyway. Removing the listener inside `Hide` drops that queued show. Removing a listener that isn't registered should be harmless, but I still need to check that the event type used by `HSM` tolerates it. `OnDestroy` currently leaves both `CurrentMovesChanged`→`OnToggle` and the fall listener attached, so I'll remove those too.

The already-visible branch slides to a hard-coded 0, but the normal hide/show path uses `_positionX`. Using `_positionX` there keeps the panel where it rests. The sibling out-of-moves dialogue has the same hard-coded 0 and the same missing unsubscriptions in its `OnDestroy` (its fall handler is `Move`), so it gets the matching changes.

Tests should pin down four things. First, all order lines appear. Second, setting moves to 0 then back to 10 before firing `FinishFallEvent` leaves the container inactive. Third, after reloading the scene with both containers placed at X 300, two show cycles leave them at 300. Fourth, nothing fires after destroy, which the scene reload probably exercises implicitly.